The test harness helper that answers the next open or save file dialog is fragile against Mono's dialog. It finds the dialog form by an exact type-name string. It reaches private members through a helper that quietly returns null when a name is missing. It presses the Open/Save button with a simulated click, which may not take effect. When any of these misses, the test just waits until its timeout, or fails far from the cause. Tests that drive file dialogs should get the path entered and the dialog accepted dependably.

Today WhenFileDialog hooks Application.Idle and looks for a visible open form whose FullName equals "System.Windows.Forms.CommonDialog+DialogForm". From that form it uses the generic Field helper to read "owner", then "fileNameComboBox" and "openSaveButton" from the dialog, walking base types. It sets the combo text and calls PerformClick on the button. This has three weak points. The string match breaks if the form's type is named or nested differently. Field returns null rather than throwing, so a wrong name only shows up later as a cast or null failure inside an idle handler. PerformClick depends on the button's state, probably whether it can be selected, and can silently do nothing.

I want the form matched by a property, not a spelled-out name. It should be visible, modal, and have a type declared inside CommonDialog. I want the members read from the exact types that declare them. "owner" comes from the form's own type, and "fileNameComboBox" comes from typeof(FileDialog), using one NonPublic | Instance binding set. A missing member then fails at the lookup itself. To accept the dialog, I will invoke FileDialog's private OnClickOpenSaveButton handler directly with a null sender and EventArgs.Empty. That runs the dialog's own accept path, including how it reads the typed name, without depending on the button. The Field helper has no other use here, so it goes, and System.Reflection gets imported.

One edge case is a non-modal CommonDialog form that happens to be visible. The Modal check should skip it. A test should confirm that an open dialog given a path closes with that file chosen, and that the waiting handler is removed after one use.